The data check in GameInit.CheckFile wrongly reports AVGData story 11029 as missing from the DialogueSystem, because that story plays a shared conversation. The check should find every story's conversation and raise no "沒有在DialogueSystem" errors, so real gaps stand out.

Right now the system test pins the faulty behaviour. It requires every error line from CheckFile to end with "]沒有在DialogueSystem". It requires "[Error] AVGData的ID[11029]沒有在DialogueSystem" to be among them. It also requires IDs 10101 and 20416 to stay unreported. So the test treats the false report for the story that plays the shared conversation as expected. Once that story resolves to its conversation, the Assert.Contains on 11029 fails. The test has to state the intended outcome instead.

No other code file changes, so the lookup probably gets resolved through data or setup. That still needs a look. I'm not keeping a list of specific IDs that must not appear. A single DoesNotContain over any line ending in "]沒有在DialogueSystem" covers 11029, 10101, 20416 and any story added later. I'm dropping the Assert.All, because other kinds of error lines are not what this test is about. The test name changes to match.